The tile-placement code in NewItemLevelWidget has a redundant (int) cast on index / 3 in both the narrow-screen and normal layouts. It adds noise without changing anything. Tidy it so the grid math reads plainly, leaving every tile position exactly as it is today.

The widget puts each tile on a three-column grid. The column offset comes from index % 3 and the row offset is 170 - 380 times index / 3. In both branches that division is wrapped in an (int) cast. Because index is already used as an integer with %, the division probably already truncates, so the cast only suggests float math is going on. If index turned out to be a float, removing the cast would shift rows, so I want to confirm its declared type before touching anything. I am only dropping the cast, not reshaping the expression. The -620/620 and -540/540 column spacing, the 170 and 380 row constants, and the scale division by Constant.ratioWidth all stay as they are.

Several other files get the same kind of cleanup: clearer local names and Vector3.zero instead of a freshly built zero vector. Those are also meant to leave behavior unchanged. A test should check that the positions for indices 0 to 5 in both layouts match the current values, for example index 5 landing at (620, -210) on narrow screens and (540, -210) otherwise.